The purchase domain code (Domain.Compras) has misspelled local identifiers. The local function that reads the mandatory-hour-meter parameter is named as "Origatorio" instead of "Obrigatorio". These typos make the code harder to read and search. The names should be corrected without any change in behaviour.

In this file, a local function isHorimetroOrigatorio reads the HORIMETRO_OBRIGATORIO_MANUTENCOES system parameter as a bool. It is called once, in the check that runs when ManutencoesDeAtivoFixo has entries. The name is missing the "b" of "Obrigatorio". That makes it hard to find when searching, and it doesn't match the parameter key it wraps. I'll rename it to isHorimetroObrigatorio and update its single call site. Because it's a local function, nothing outside the enclosing method can reference it, so the rename stays inside this file.

The same cleanup covers a related file in the same namespace. There, dataReferentia becomes dataDeReferencia. The unit-of-measure object currently called abrUnidade becomes unidadeMedida, which frees the name abrUnidade for what abrUnidade2 holds today, the abbreviation string. No expressions or parameter keys change. Existing tests should pass untouched: the horimeter validation, the tax due-date calculation and the item history text should all behave exactly as before.